Applying or removing rewards in the bag does not update the displayed total right away. Only the rewards line changes, so the shopper sees a stale total until the bag is refreshed some other way. After applying or removing rewards, the bag should show the server's total at once.

Right now ApplyRewards and RemoveRewards call the OCAPI endpoint, copy only serverBag.Rewards onto MyBag, and save to the cache. Everything else the server returns stays unused, including the recalculated totals. That is why the rewards line appears or disappears while the total keeps its old value. I could also copy the total field by hand, but that picks fields one at a time and will drift again. The better fix is to route both methods through UpdateBag(serverBag), which the other bag operations probably already use. It should take in the whole server bag and probably handle caching too, so the explicit SaveBagToCache call goes away. I still need to check that UpdateBag saves to the cache, so nothing is lost.

The test drives the phone as a logged-in guest with two items. It applies rewards and then removes them. It pins the total at $41.59 once Jane's $10.00 of rewards comes off $51.59. It checks that the rewards line with its Remove button is on the next screen, and that the last screen shows $51.59 again.